The archive view still builds its group, driver and vehicle filter lists through the old GroupSet, DriverSet and VehicleSet lookups, and reads the card name and card number straight from the illustrator's internal fields. The rest of the fleet screens are moving to the newer per-user item queries, so this form drifts out of step. It should list the groups, drivers and vehicles the current user may see, with the same "all" entries, group condition and property filter as before. The print header should still fill in the card name and card ID.

Today the form fills `_filterGrp` from `GroupSet.GetGroupFilter`, passing an "all groups" label, a "not assigned" label and `true`. It fills `_driversFilter` and `_vehiclesFilter` from `DriverSet.GetFilter` and `VehicleSet.GetFilter`, using the selected group's `SqlCondition`, the "Alle" label and `_propFilter.ActiveCondition`. The driver call also passes the text that flags drivers beyond the active-driver count. The print routine replaces `[cardname]` and `[cardid]` with `_illustrator._cardName` and `_illustrator._cardIdentNb`.

The fleet code now has `GroupsFilter`, `DriversFilter` and `VehiclesFilter` helpers. They open a connection and query `GroupItemSet`, `DriverItemSet` and `VehicleItemSet` for `MainProperties.UserId`. They also join the group condition and the active property condition through `JoinCondition`, which falls back to " 1=1 " when the group condition is empty. I'll call those here rather than keep a second path to the old sets, so this form matches the screen that already uses them. The helpers return `List<EntityFilter>`, but `_filterGrp` stays an ArrayList, so I wrap the group list in a new `ArrayList`. The driver and vehicle results get `.ToArray()`, which `List<T>` provides itself without `System.Linq`.

The behaviour differences need a look. `GroupsFilter` takes only the "all" label, so the separate "not assigned" entry no longer appears in the combo, and the extra driver label is no longer passed anywhere. I should check that nothing downstream expects either of them. `SelectedIndex = 0` still assumes "all" comes first, which the helper comments promise. For the card text, I switch to the `CardName` and `CardIdentNb` properties, presumably because the illustrator no longer exposes those fields. A test should check three things: the group combo starts with the "all" entry, the driver and vehicle lists respect both the group and the property condition, and the printed header still carries the card name and ID.